The PdfViewer underline-settings component, like many other Razor components in this library, no longer builds against the newer Blazor framework. It needs to compile again and accept nested child content, so users can keep placing it inside the viewer markup.

Right now PdfViewerUnderlineSettings overrides BuildRenderTree with a RenderTreeBuilder taken from the Microsoft.AspNetCore.Components.RenderTree namespace. Its ChildContent is declared as a protected [Parameter]. The newer framework moved RenderTreeBuilder into Microsoft.AspNetCore.Components.Rendering, so the override signature no longer matches and the file fails to compile. The framework also expects component parameters to be public, and a protected [Parameter] property is probably rejected when parameters are set.

The fix is to point the override at the Rendering namespace and make ChildContent public. I could add a using directive, but the file spells out the full name inline, so I'll just change that name and stay consistent with the rest. The body that cascades `this` through CascadingValue stays the same. Sibling components across Charts, Diagrams and PdfViewer share this pattern and need the same two edits, and any remaining protected parameters elsewhere still need a look. A test should render the component with nested content and check that the child renders and receives the cascaded instance.